The AUTOSAR 4.0 system description generator crashes with a null reference in two places. One is when a compu method for a semantic unit cannot be created. The other is when a mapped signal group in the database has no signal group attached. Generation should skip these cases and carry on instead of aborting.

In the compu-method block, the result of arSystemManager.CreateCompuMethod is used right away to set Category to CATEGORY_IDENTICAL. CreateCompuMethod can probably return null, for example when a method with that name already exists in PACKAGE_SEMANTICS or the name is rejected. In that case the assignment throws. In the later loop over db.MappedSignalGroups, the code reads mg.SignalGroup.MappedGroupSignals without checking the group. A mapped group whose SignalGroup is null therefore crashes the search for whether a signal is already contained.

I keep both fixes local. I only set the category when cs is not null. In the outer loop I continue past any mg whose SignalGroup is null, so that entry can never count as containing the signal, and the other groups are still checked. I could make CreateCompuMethod throw or log instead, but that changes a shared API. Whether a silent skip hides real data problems still needs a look. Tests should cover a CreateCompuMethod call that returns null and a mapped signal group with no SignalGroup. In both cases generation should finish, and contained should still be found through the valid groups.